IxnezoInputValidationProcessor accepts a signature appearance whose page number is beyond the document's page count. It only logs a debug line and carries on. It should refuse such input: report a violation, fail, and leave nothing stored under "Document". Then a bad page number stops the workflow at validation instead of causing trouble later.

Today the loop over SignatureInfos compares each Appearance.Page with numOfDocumentPages. When the page is larger, it only writes a Logger.Debug line, and processing continues as if the input were valid. The comment even says these cases neither add a violation nor stop processing. I want this check to behave like the one in ProcessInitInputProcessor, which calls result.AddViolation with a "Signature is out of document" message and the true flag. So I'll do the same here, naming this processor in the message along with the offending page and the page count. Then I return result right away, so nothing further runs and "Document" is never written.

I'm keeping the existing `>` comparison and leaving the debug line in place. The page-zero-or-below case is being handled in ProcessInitInputProcessor. Whether this processor should also reject pages below 1 probably deserves a look.

The test harness has to be able to resolve IxnezoInputValidationProcessor, and it probably needs an IPdfHandler registered so the page count can be read. The test sends page 3 against the two-page form.pdf. It expects "Failure" and asserts that EntityAttributes has no "Document" key.